The interactive setup for the export service prints the stored SQL password in plain text, both in the password prompt and in the connection string it echoes before saving. Typed passwords are echoed as well. Setup should never display the password: the prompt should only show that a value exists, and the echoed connection string should leave it out. The saved config must still hold the password so the service can connect.

Today the setup prompt is built as "Enter SQL Password (" plus `GlobalInfo.Config.SqlPassword`, and the password is read with `Console.ReadLine`, which echoes what is typed. Later it prints `GlobalInfo.ConnectionString` in full, password included. My test currently asserts the opposite of what I want: it expects `Password={Password}` in the output of both runs. I will mask the prompt with "********" when a password is stored, and show nothing when none is. I will read keys without echo until Enter, handling Backspace and trimming the result. For the echoed connection string I will parse it with `SqlConnectionStringBuilder` and remove the Password key, rather than building a second string by hand that could drift from the real one. The builder re-serialises the string, so I expect the output to read `Data Source=…;Initial Catalog=…;User ID=…;Encrypt=True`. That probably depends on the connection string including Encrypt, which I need to confirm.

The test should pin down several things. The first run's output must hold the password-free connection string and must not contain the password anywhere. The saved file must still not show the password in readable form. After decrypting the saved file with `BaseCrypto.DecryptAESStringAsync` and the key under `.local/share/Warp10/remote-encryption.key`, the result must contain the quoted password, which proves it was saved. The second run must show "Password (********)" and never the password itself. I still need to check that `RunSetup` feeds input in a way a `ReadKey` loop can consume.